Feather spawn probability is slightly off: a value like 50 does not give a true 50% chance per node. A stage can also end up with more feathers than the per-stage maximum. Spawn chance should be an exact percent, and spawning should stop at the stage's cap.

Right now each node rolls Random.Range(1, 100), which yields 1 to 99 because the max is exclusive, and spawns when the roll exceeds 100 - probability. The ends behave: 0 never spawns and 100 always does. In between it is skewed. At 50 only 51 to 99 pass, which is 49 of 99 outcomes, so the chance is a little under 50%. Rolling 0 to 99 and spawning when the roll is below probability gives exactly probability out of 100 outcomes. It keeps the same ends and turns the value into a true percent. I also update the comment so it matches.

The loop also walks every node with no limit. After IncFeathersAvailable, I compare GameManager.instance.NumFeathersAvailable against MaxFeathersPerStage and break once the cap is reached. Because the check runs only after a spawn, a counter that already starts at or above the cap would still let one feather through. Whether and where that counter is reset between stages probably needs a look.

Tests should pin down three things. Probability 0 spawns nothing. Probability 100 fills nodes until the cap is reached. The available count never goes past MaxFeathersPerStage.